The Azure Functions source rule file no longer compiles against the current policy libraries. Its namespace import uses the old casing, and the rule's tag argument is still typed as strings. It needs to build again so Azure Functions source rules keep working alongside the wider namespace updates.

Right now the file imports LanlaTra.Instrumentation.Policy.DataFlow with a capital F. When it builds the SourceRule for FunctionInvoker<T,U>.InvokeAsync, it passes Array.Empty<string>() in the slot after the CommonRuleDetails. The policy libraries probably spell the namespace Dataflow now. That slot probably expects a collection of DalteNo.Policy.Dataflow.EventTag rather than strings, so both spots fail to compile. Most of the other files being fixed are the same sort of namespace and type-location cleanup, for example DataPointer now comes from LanlaTra.Instrumentation and InputOriginSourceType from DalteNo.TeamServerMessages.

I'll fix the import casing. I'll write the EventTag type out in full rather than add another using, because that keeps the change small and avoids a clash with any other EventTag in scope. The rule stays the same otherwise: still no tags, the same denylist, and the same "O" target. The registry now registers Framework.AzureFunctions.SourceRuleFactory, so this file has to build. A test should check that the produced rule has an empty tag set and targets "O".